The loading bar's fill has a fixed pixel width, so it does not match its frame on most screen sizes. On small screens it overruns the frame, and on large screens it never fills it. The fill should scale with screen width and stay inside the frame at every resolution.

Right now the frame texture `bar` is drawn at 0.3 of the screen width, starting at 0.65 of the width. The fill `progressBar` starts at 0.655 of the width, but its width is a fixed 815 pixels multiplied by the clamped `asyn.progress`. Everything else in the layout is relative to `Screen.width` and `Screen.height`, so this single hardcoded pixel value is the cause. It only lines up with the frame at roughly one resolution.

I want to express the fill width as a fraction of the screen width, the same way the frame is sized. With 0.29 of the width, a full bar reaches 0.655 + 0.29 = 0.945, which stays just inside the frame's right edge at 0.95. `Mathf.Clamp01` stays in place so an out-of-range progress value cannot overshoot. A check should confirm that at progress 0 and 1 the fill stays within the frame at several aspect ratios.